The window, frame and popup managers each carry their own copy of the same "find the loaded panel or instantiate it from its prefab, inactive" logic. The three copies should be merged into one shared path, so a fix in one applies to all.

Today GetWindow looks up m_vWindows by type. When nothing is there and bExistingOnly is false, it instantiates the prefab from UIOktPanel.GetPanelPrefab, deactivates it and caches it. It logs an error and returns null when there is no prefab. UIFrameManager and UIPopupManager repeat this almost line for line, differing only in dictionary, cast, the GetPanelPrefab overload (generic GetPanelPrefab<T>() rather than GetPanelPrefab(pType)) and log message. I want one internal generic helper over Dictionary<Type, TPanel> where TPanel : UIOktPanel, and each manager becomes a single call.

The subtle part is null checks. Inside generic code, == on TPanel binds through the UIOktPanel constraint to Unity's overloaded operator, so a destroyed panel would already look absent. I'll cast to UIOktPanel so Unity's overloaded == still treats destroyed panels as absent. The error message becomes generic and loses its manager prefix.

Tests should cover four cases: bExistingOnly returning null without loading, a missing prefab logging and returning null, a fresh panel being inactive and cached, and a destroyed panel being re-instantiated.